The agent can compare two version strings and can install an update it is handed, but nothing asks the server whether a newer agent is published. Agents stay on old builds until someone intervenes. The agent should check the server's published version itself, install it when it is newer than the running one, and in simulation mode only log what it would install.

Today the class has HayNuevaVersion, which parses both strings with Version.TryParse and returns true only if both parse and the available one is strictly greater. It also has Actualizar(urlBase, versionNueva), which downloads the new build and launches the external updater. What is missing is where "actual" and "disponible" come from. I take the agent's own version from its assembly, formatted with ToString(3) so it matches the three-part version the server publishes, and fall back to "0.0.0" if it is null. The published version comes from {urlBase}/agent/version as JSON with a "version" field. I trim any trailing slash from urlBase so the path isn't doubled. I use a plain HttpClient with a 30-second timeout, blocking on it, because the caller is probably a periodic timer and not async code.

A network failure, malformed JSON or a missing property must not crash the agent. I catch those, log an error saying it retries in an hour, and return. That wording assumes the caller runs this hourly, which I still need to confirm. A null or unparsable version makes HayNuevaVersion false, so nothing happens. In dry-run mode I only log. Tests should cover: equal versions, an older server version, garbage input, and dry-run, none of which should call Actualizar.